After the recent namespace reshuffle, DocConditionRecordForm's short `Utils.Exts` and `Utils.UiExts` references probably no longer resolve to the shared helpers, or resolve ambiguously. The form should build and behave exactly as before: same Dated default and same parameter panel height.

The constructor sets defaults through `Utils.Exts.AddOrUpdate`, overwriting any "Dated" value with `DateTime.Now.Trunc()`. It sizes the parameters panel with `Utils.UiExts.ZoomToHeight(0, 10, 20)`. Both names are partial paths that C# resolves against the enclosing namespaces and usings. With types moving between namespaces elsewhere, such as a class moving from `Expert.Models` to `Expert`, `Utils` may now bind to the wrong thing or fail to bind. I still need to confirm which.

I could add `using static Expert.Utils.Exts`, as another file does. That would bring every extension member into scope and risk new collisions in a form that already mixes several helper classes. Fully qualifying the two call sites as `Expert.Utils.Exts` and `Expert.Utils.UiExts` is narrower and states intent exactly. Behaviour stays the same, including the parameter options that replace whatever the caller passed. Other files that use relative `Utils.` paths probably need the same check. The checks that matter are a clean build and that opening the form still puts a truncated current time in Dated and keeps the parameter area's height.